Turning records into a table fails when a double or float property holds a very small or very large value, because its text comes out in exponent form, such as 1E-07, and that text is rejected as not a number. Such values should show as ordinary formatted numbers instead of breaking the conversion.

The table builder turns each numeric property into text with ToString, then calls ToDecimal and ToNumeric on it. Today ToDecimal just calls Convert.ToDecimal, which accepts only plain number forms. Double and float print small or large magnitudes in exponent form, so a value like 1E-07 throws instead of reaching ToNumeric. The note at the call site even records that exponent text fails.

I'll make ToDecimal call decimal.Parse with NumberStyles.Number plus AllowExponent. That keeps accepting what it already handles and adds exponent text, and it still uses the current culture just as before, so the "N0" output such as "1,234,568" under en-US holds. Changing the call site to format the raw double directly would touch every caller, while fixing the parser covers them all. I'll also reword the call-site note. Values outside decimal's range, and NaN or infinity, still need a look. Tests should check that "1E-07".ToDecimal() gives 0.0000001m, that a plain "1234567.8" still parses, and that a record with a tiny double produces a row instead of throwing.